Opening the link again straight after Close is unreliable. The test had to sleep about 300 ms between Close and Open, while the host reopens at once. Open right after Close should give a working link that answers commands, with no delay needed.

Today Open clears m_OutQueue, makes a new m_OutQueueCESemaphore and resets m_Disposed to false. It then makes the open attempts. Only once the link is open does it bump m_Generation, just before queuing PackageReceiver and PackageSender. The loops from the earlier Open probably still run and check their generation, and probably m_Disposed too. So while the new link is being opened, they see a cleared m_Disposed and a generation that still matches their own. They can read from the new link, or even try to reopen it. I could make Close wait for the old loops to exit, but that blocks the caller. The simpler fix is to move the m_Generation increment ahead of m_Disposed = false and the open attempts, so the old loops go stale first. If every attempt fails, the count ends at -1. The generation has still moved on, but no loops are queued for it, so that does no harm.

On the TCP side, the transport should keep its listener when a connection is closed. That way a peer that connects during the close waits in the backlog instead of being reset. The listener should stop only when no connection was open. The test should call Close and then Open with no sleep, and check that Remote_2(false, 0) returns 0.